Auto-detecting the port does not find an attached device when no code is listening for the device-status event after the port opens. Detection should depend only on whether the device answers. Also, a send that throws should report that no reply came, not some other result.

After a successful open, the code raises USBDeviceStatus with _CheckBootloaderStatus() written inline as the argument. In VB, RaiseEvent evaluates its arguments only when a handler is attached. So when nothing subscribes, which is probably the case for the port tester behind Auto Detect, the status query is never sent. A port test that waits for the device's answer to that query then sees silence even on the port where the device is. I will call _CheckBootloaderStatus into a local first and raise the event with that value. The query then always goes out, and callers that do subscribe get the same event as before. Moving the query out of the open path entirely would be the other choice, but the tester relies on it being there.

In the send routine, the Catch block writes the exception to the debug file and then falls out of the function without a Return. The caller therefore gets the enum's default value, which may not mean "no reply". Returning No_Reply_Received from the Catch makes a failed send read as no answer, which is the path callers such as CSendData already handle.

Tests should cover three things. Auto Detect should pass over the silent COM5 and settle on COM7. Detection should leave an already-open link still working. A send that throws should come back as No_Reply_Received.